When the database refuses even one row, the import stops short. The OK and error files are never written, and the input file stays in the read folder. This happens both on F12 and in the unattended auto run. The next run then meets the same file again, and the rows that were written leave no record. A refused row should count as an error and go to the error file along with the other bad rows. The input should then be split and removed as usual, with the failure still logged. The auto run's end should also be logged before the form closes.

Today both entry points to the write step, the F12 branch (Case 12) and the auto-run block in the load path, call FncCSV後処理 only when Fnc実行処理 returns True. The comments there say this is deliberate: post-processing runs only when every row was written. Otherwise the files stay locked and the input is not deleted. So if one row out of many fails at the database, nothing downstream happens. The good rows are in the database, but no OK file records them. The bad row is not in the error file either, and the input sits in the read folder ready to be imported again. That is the real harm, because a rerun would repeat writes that already succeeded.

The cause is treating a partial failure as all or nothing at the file level, even though the data already carries a per-row result. FncCSV後処理 splits by each row's result, and a row the database refuses should carry the result S. I still need to check in Fnc実行処理 that a refused row really ends up marked S, and that the splitter sends S to the error file. Then calling FncCSV後処理 unconditionally after Fnc実行処理 is correct. I prefer this to adding a retry path or an error dialog that keeps the file. The code already has one place that sorts rows into OK and error, and a refused row belongs in the same place as a validation error.

In the auto run I keep the gintOK_Co > 0 guard, so an input with no valid rows still logs "更新データーはありませんでした。" and is not post-processed. When Fnc実行処理 returns False, I still log "更新処理に失敗しました。" to the error log, and then post-process anyway. I also move Me.Close() after the "自動実行終了しました。" log line. As it stands, the end message is written after the form has been told to close, and that order reads wrong in the log. On the F12 side the branch becomes a plain call followed by the post-processing. The summary comment on FncCSV後処理 needs to change, because it currently says the function is called only after every write succeeded.

Alongside this I set gstrName from gstrIni名称 during start-up. I infer this is so that code relying on the general name, probably the report or log heading, sees the name from the settings file.

I also want two small helpers. The first cuts a string to a Shift_JIS byte limit without splitting a double-byte character. It counts bytes and shortens character by character until the text fits. The second removes old OK files. It looks in the OK folder held in gudt項目Data(52).strDummy for files named like strName followed by _yyyyMMdd.csv. It deletes those whose date lies more than intFlag days before today, and it does nothing if the folder is missing. Files whose suffix does not parse as a date stay. I use TryParseExact so that no stray file can throw. Where these helpers get called is a separate question I still need to settle in the rest of the file.

A test should write an input in which one row the validation accepts is refused by the database, and then press F12. It should check three things: the input file is gone, the refused row is in the error file, and the other rows are in the OK file. A second test should check that an input with no valid rows leaves no post-processing behind.